Paths built by the navigation helper are meant to keep the agent at least `radius` away from walls. Inner corners that sit closer than that to a NavMesh edge should be pushed out along the edge normal, in the tail segment, the head segment and the plain start-to-end fallback alike. Right now that push never shows up: the corners that come back still hug the edges, so agents clip walls and corners. The returned points should carry the adjusted positions. The last two corners should stay untouched, as the existing comments describe.

In all three places the code does the same thing. After `NavMesh.CalculatePath` succeeds, it loops from index 1 up to `path.corners.Length - 2` and calls `NavMesh.FindClosestEdge` on each corner. When the hit is within `radius`, it assigns `hit.position + hit.normal * radius` to `path.corners[i]`. It then reads `path.corners[i]` again when filling `findPathToEnd` or `findPathFromStart`, or in the fallback it goes on to the final return. The trouble is that `NavMeshPath.corners` is a property that hands back a fresh copy of the corner array every time it is read. Each assignment writes into a temporary array that is thrown away at once, and the next read gets the original positions again. The edge avoidance has no effect at all. Each read also allocates a new array, so the loops and the copy loops create garbage on every iteration.

The fix is to read the corners once into a local array in each section and do everything on that local. That covers the edge check, the push-out write and the copy into the output list. I considered building a separate adjusted list while iterating, but holding one local array keeps the index-based loops and the "last two corners are never moved" rule exactly as they are. The earlier search that finds `pathIndex` in the tail section and `startIndex` in the head section only reads positions and its bounds depend only on the length, so it can keep using `path.corners`. Its results are indices into the same ordering.

The fallback needs one more change. After adjusting, the code falls through to a later return, which probably reads `path.corners` again and would hand back the unadjusted copy. So when a path is found it should return its local array directly. The no-path case still falls through and may return an empty array, as the existing comment says. Edge cases: with three or fewer corners the adjust loop does not run, and the result is simply the cached copy. The final anchor and the corner before it are never moved in any of the three sections.

A test should build a NavMesh with a corridor or corner where the raw path passes within `radius` of an edge. For each section, it should check that the inner corners returned are at least about `radius` from the closest edge. It should also check that the last two corners match the raw path exactly, and that an unreachable target still gives the empty or fallback result.